The DrumGrid class spells out fully qualified type names such as System.Windows.Media.Brush and System.Windows.Media.Animation.Storyboard, even where the short name is already in scope and is used on the same line. It also wraps casts in redundant parentheses inside the square tap handler. This makes the static brush and storyboard declarations noisy and inconsistent, and harder to scan. We want these declarations and the handler to read cleanly and consistently with the rest of the project's tidy-up, with no change in behaviour, resources or public member names.

The static fields at the top of DrumGrid are declared with fully qualified types. Examples are System.Windows.Media.Brush for SquareStaticBrush and the three SquareDynamicBrush fields, and System.Windows.Media.Animation.Storyboard for the three HighlightStoryboard fields. Their initializers already cast with the short names Brush and Storyboard, and the arrays are built with new Brush[3] and new Storyboard[]. So the short names must already resolve in this file, probably through using directives for System.Windows.Media and System.Windows.Media.Animation. The long forms add nothing and only make the declarations inconsistent with their own initializers.

My plan is to replace each qualified field type with the short name. The field names, the static modifier, the resource keys ("PhoneAccentBrush", "SquareBrush1" to "SquareBrush3", "HighlightStoryboard1" to "HighlightStoryboard3") and the array contents stay exactly as they are. Field initialization order matters because SquareDynamicBrush and HighlightStoryboard read the earlier static fields. I will keep the declarations in the same textual order so that order does not change. The other option is a using alias, but that would be heavier than needed when the plain names already compile. Changing how the resources are looked up is out of scope.

In the constructor loop, the Tap lambda calls ToggleSquare(Grid.GetRow(((Canvas)o)), Grid.GetColumn(((Canvas)o)) - 1). The extra parentheses around the casts are redundant. Removing them keeps evaluation the same: the cast binds before the method call, and the "- 1" still applies to the result of Grid.GetColumn. I need to read that carefully so the column offset, which matches Grid.SetColumn(square, j + 1), is not accidentally moved inside the call.

Several other files in the project get the same kind of tidy-up at the same time, such as shortened qualified names and simplified event subscriptions. Nothing else depends on how these field types are spelled, because the public names and types are identical. No callers need to change. A build is the main check. A light test could confirm that the SquareDynamicBrush and HighlightStoryboard arrays still hold three non-null entries in order, and that tapping a square still toggles the cell at the row and at the column minus one.